The subscription screen's view model keeps its display mode in a field and a public Type property whose enum type has an unclear name and is nested inside an outer type with an equally unclear name. Every place that reads, sets or casts this mode has to spell out that pair, so it is hard to tell what the modes mean or which type callers should pass when they navigate to the screen. I want the mode to be a clearly named enum that the view model, its navigation callers and any view bindings use. Screen behaviour should stay exactly the same.

Today the view model stores its mode in the private field `type` and exposes it through the public `Type` property. The setter calls `SetProperty` with a property name taken from the string lookup at index 10162. `OnNavigatedTo` reads `Notes` from the navigation parameters and then casts the entry at lookup 6030 straight to the mode enum. As the existing comment says, a missing or wrongly typed Type entry throws on that unboxing cast. The enum is named only through its nested, unclear path, and that path appears in the field, the property, the generic argument to `SetProperty` and the cast.

The problem is readability, not behaviour. The mode decides how the subscription screen presents itself, and anyone adding a caller or a view trigger has to find and write that nested name. One option is a `using` alias that hides the long name only in this file. I don't want that, because every caller and every binding would still depend on the unclear type. Instead I'll give the mode a real top-level enum, `SubscriptionViewMode`, in this namespace, and use it for the field, the property, the `SetProperty<>` generic argument and the cast in `OnNavigatedTo`. I'm leaving the property-name lookup passed to `SetProperty` unchanged. Switching it to `nameof(Type)`, the way a neighbouring view model now does for its own properties, would be a separate step, and I'd want to confirm first that the looked-up string really is "Type".

The cast is the main edge case. It is an unboxing cast, so whatever object sits in the parameters under that key has to match the new enum. Every place that navigates here probably boxes a value of the old nested enum, and each one must now box `SubscriptionViewMode`. If one is missed, the cast probably throws at runtime instead of failing at compile time, so I need to search the whole project for the old type name. The new enum's members also have to keep the same names and meanings as the old ones. XAML triggers, converters or `x:Static` references that compare against the old members need the same update. A missing Type entry will still throw, and a missing Notes entry will still give null, because that logic stays as it is.

Beyond callers and views, the old nested enum should probably be removed once nothing references it, so two parallel mode types don't drift apart. Any serialization or tracking that writes the mode value should also be checked, to make sure its numeric or string form stays the same.

A test should navigate to the view model with each mode value in the parameters. It should assert that `Type` reflects the value and that a property-changed notification fires. It should also confirm that a missing or wrongly typed Type entry still throws, and that a missing Notes entry leaves `Notes` null without affecting `Type`.